The sale remark code still calls the string-input dialog with the old parameter names and refers to a local modal view-model namespace. Both are being replaced by the shared modal dialogs. Setting a remark on a sale line or on the whole sale must still work, with the dialog opening prefilled with the current remark.

In this sale service, both remark prompts call _dialogService.GetStringInput and pass the existing remark as value: and the third argument as placeholder:. The file also imports Lantetec.Domain.ViewModels.Modal. The modal view models are moving onto the InputDialogViewModel base in Alvono.Forms.ViewModels.Modal, so the local Modal namespace is probably going away. The GetStringInput signature from the other files probably now names those two slots dialogTitle and defaultValue. Both calls also pass "OK" and "Cancel" positionally after the named arguments. That compiles only while each named argument sits in its own position, so the names have to match the new parameters exactly.

I could drop the names and pass everything positionally. Keeping the names is better, because they document which slot holds the remark and make the compiler reject a future reorder. Otherwise the prefill could quietly land in the title. The null fallback to string.Empty for a missing remark stays as it is. The line prompt keeps null in the third slot and the sale prompt keeps string.Empty. I still need to check that every other GetStringInput caller and the dialog service implementation use the new names.

A test should pin three things: the dialog opens with the current remark as its default value, OK applies the entered text, and Cancel leaves the remark unchanged.